The exception-rule database provider no longer builds against the shared data-access layer, because the transaction error-action option it passes when committing is no longer spelled the way this file spells it. The file needs to compile again while still rolling back a failed commit, so that exception rules and roles are never left half-saved.

In three save paths, the provider runs a built statement through MyDBAccess.ExecuteSQL: the order statement in sbOrderExec, the roles statement in strSQLExceptionRoles, and the rules insert in strSQLExceptionRules. If that statement succeeds, it calls CommitTransaction with OnErrorAction.ROLLBACK and true, then returns true. The enum member now appears to be called RollBack, because the VolSpread provider is being moved to that name for its BeginTransaction and CommitTransaction calls. So ROLLBACK probably no longer resolves.

The fix is to point each call at OnErrorAction.RollBack and change nothing else. The second argument stays true, and the returns stay as they are. The maturity-band provider is switching from Throw to RollBack, but these commits already asked for rollback, so choosing Throw or anything else here would change behaviour instead of keeping it. I still need to check whether a matching BeginTransaction earlier in this file, or any other call in it, uses ROLLBACK. A test should confirm that the project builds, and that when a commit fails on any of the three paths, no exception-rule or role rows are left behind.